The main-page header test covers the LP recovery button: spending gems, and being offered the gem shop when gems run short. Nothing checks the header's gold button. I want the same scenario to also show that tapping the header's gold button leads to the shop, with the direct transition set to the gold entry. That way a broken gold shortcut gets caught alongside the LP one. The gem-shortage path should still end up offering the gem shop.

The test presently starts with 3 action points. It recovers LP for five gems and checks the "LPを回復しました" notice and the header counts. Then it dismisses with Ok, tries again with only 4 free crystals, and sees "ジェム不足". Finally it taps the right button of the two-button modal, waits for the SHOP scene, and asserts mMenuDirectTransition is 5. The header's btnGotoShopForGold is never exercised, so its transition value is untested.

I want to slot the gold check right after the successful recovery. Tap Ok to close the success modal, wait, tap btnGotoShopForGold, and assert mMenuDirectTransition equals 2. Then run until the scene is SHOP. Because the header stays available after that, the second LP attempt runs from the shop. So I drop the Ok tap there and use a "wait 2" to let the scene settle before tapping btnLpRecovery. That ordering also means the later RunUntil for SHOP would already be satisfied and prove nothing. I replace it with a short wait after tapping the modal's right button, then check that the value has moved from 2 to 5. Keeping everything in one test avoids repeating the gem setup. I rename the test to describe all three behaviours.

One assumption still needs a look: that btnLpRecovery and the shortage modal behave the same from the shop scene. The crystal count must still stay at 4 after the failed attempt.